Several test classes each carry their own copies of the same scene-building helpers: the UnityEvent helper, the box-collider helper, and the spot-lamp-plus-sun-plus-LightController setup. The AI suspicion test rebuilds the whole lighting rig inline, and the lighting tests have their own version of it. These copies can drift apart. Keep the shared setup in one place so every test builds the same scene and stays short.

In the AI test class today, `Ev` wraps `AddPersistent` on a new UnityEvent, and `Box` makes an inactive object with a sized BoxCollider. The suspicion helper builds a downward spot lamp with Light, HDAdditionalLightData and a lightDetector of range 10, a directional sun at height 50, and a LightController. It then activates all three. LightingTests has a near-identical private `Lamp` and `Scene`, and WorldTests wires listeners onto UnityEvents by hand. This is why the class needs the Events and HDRP usings. I'm moving `Ev`, `Box`, `Lamp` and a `Lights(lampPos, ...)` builder into the shared `World` static class. The AI tests already use `using static World`, so the private helpers can simply go, and the suspicion helper becomes `Lights(V(0, 3, lampZ))`. The two usings then drop out of this file.

I'm building one shared, parameterised helper (lamp on/off, bulb count, a setup hook on the controller) rather than keeping per-class variants. The AI scene stays the same: the lamp still gets the same Light values and detector range, the sun is still at 50 up, and the controller still gets the sun's light. The controller object's name changes from "LC" to "LightController". Nothing in this test probably depends on that name, but it is worth a check. `Lights` has to activate the lamp, sun and controller itself, because this helper no longer calls `Activate`. The existing suspicion assertions are the real check: suspicion must still rise or fall with `lampZ` exactly as before.